The rejoin popup on the intro screen shows the wrong wording: its title and description use the duplicate-delete message, not the re-entrance text. Choosing to rejoin also shows a generic version-check string, not the "waiting" text. A Kakao account does not go through the Kakao unregister step, because the case that does it is keyed to the wrong sign-in type. Rejoining should show the right messages and unregister Kakao users properly.

In OnEnable the frame sets title and desc from MessageID.MID_MESSAGE_INFO_DUP_DELETE_TITLE and _DESC. These are the duplicate-account delete strings, not the ones for re-entering. The rejoin confirm handler writes MessageID.MID_BASE_FRAME_CHECK_VERSION into GUI_Intro_BG's desc before calling Request_ReJoin. The unregister switch sends GUEST to guest_unregister, but it matches Raldevex.E_SNS.NONE for the branch that calls kakao_unregister on iPhone and the Android-specific path. GUI_Intro_Button is being reworked along the same lines: button 0 now requests a version check with KAKAO, button 2 uses GUEST, and the NONE/RALDEVEX values go away. With that, a Kakao user's m_sns_type is KAKAO, and it only reaches the Kakao branch if the case says KAKAO.

I'm switching these three strings to the Raldevex.E_MESSAGE keys: UI_INTRO_RE_ENTERANCE_TITLE, UI_INTRO_RE_ENTERANCE_DESC and MSG_WAIT_NEXT_VERSION. The sibling intro button already uses MSG_WAIT_NEXT_VERSION, so keeping the same key keeps the two screens consistent. I'm not adding a NONE fallback. Still, any other E_SNS value should be checked, since nothing in this switch handles it. Something to pin down in testing: a KAKAO rejoin calls kakao_unregister under each platform define, a GUEST rejoin still calls guest_unregister, and the popup shows the re-entrance strings.